Tests that open a fresh repository need to check what Init wrote to the database, e.g. that a second Init doesn't duplicate the administrator, the basic mask or the Administration folder. The test database helper offers no way to run a count directly against PostgreSQL.

The test database helper currently builds a connection string and a doc base path for a throwaway database, and on Dispose it clears the Npgsql pools. Its ConnectionString is an XPO-style string carrying an XpoProvider=... entry, which Npgsql probably won't accept as a keyword. The new start tests need to count rows in userdata, docmasks and objekte after a second Init, to prove seeding is idempotent now that Init may call EnsureSystemUsers. Counting through the wrapper would hide the duplicate rows I want to catch, so I go straight to the database.

I'll add a small Scalar(sql) method that strips the XpoProvider segment with a regex, with or without a trailing semicolon, opens an NpgsqlConnection, runs the command and converts the result to long. Returning long keeps Assert.Equal(1, ...) simple for count(*). Each call opens and disposes its own connection, so pooled connections are still released by the existing Dispose.